When a user's group has no card types assigned and the user filters card holders by "has a card type", the filter is silently ignored. The user then sees card holders of card types their group is not allowed to see. The filter should instead return no card holders for such a user. An administrator with card types should still see them. The existing user-login test should also cover this.

In the system-data filter, the NOT_NULL branch for card types starts an IN clause on the customer's cardType column. If `frmMainApp.GetCurrentUser().userRole.cardTypesList` is empty, it just does `continue`. Nothing marks the clause as unusable. Judging from the surrounding flag `hasCardType`, the half-built clause is probably dropped later, so the card-type restriction vanishes and every customer passes. A group with no card types ends up seeing more than a group with some. The smallest fix is to set `hasCardType = false` before the `continue`. That way the empty list means "matches nothing". I still need to check how `hasCardType` is used further down to confirm it yields an empty result rather than an invalid `IN ()`. Emitting an empty IN list directly is not valid SQL, so relying on the existing flag is better.

For the test, I extend the existing new-user test rather than write a new one, because it already builds a "Reception" group and the user maria. I switch its setup to `TestDatabase.UseWithCustomers` and drop the separate `frmSplashScreen.StartUp` call. That helper probably covers the startup and customer tables, which I should confirm.

The test then acts as admin, creates a card type "Staff", adds one customer "Ada" with it, and builds a CARDTYPE filter with NOT_NULL on the `sys_cardType` system field. It pins down two results. As admin, `FilterSystemData` returns exactly one row. With `frmMainApp.currentUser` set to maria, whose group has no card types, it returns nothing. The connection is opened and closed around the two calls.